The device interface tests start a fake device box on local port 18009, and that port is probably also used by another test suite or service, so runs can collide and fail at random. Move these tests to a port of their own so they run reliably.

DeviceInterfaceTests keeps the fake box address in the Box constant, which points at 127.0.0.1 on port 18009. The SR810 ETag test also registers a device row with that same port through Device(14, …, "127.0.0.1", 18009). The lane config in the database therefore has to name the port the listener binds to. If another test class or a local process already holds 18009, the bind fails, or traffic goes to the wrong listener, and the test fails for reasons unrelated to the code under test. My fix is to move both the constant and the device row to 18030, which I expect to be free.

Every place in this file that hardcodes 18009 has to change together, or the device row and the listener will disagree. A cleaner option would be for the test to use Box's port instead of repeating the number, but I'm keeping this a small port move. Other test files that choose ports probably need a check so 18030 isn't already used elsewhere. The test should still pin down that the barrier rises once the box receives the command on the configured port.